Several position calculations in the global positioning class carry explicit casts that do nothing: an integer row or column cast to float before it is multiplied by a float, a float cast to double before System.Math.Floor, and vector components that are already float cast to float again. They clutter formulas that are already hard to follow and probably trigger redundant-cast warnings. Please remove the noise so the hex layout, tile lookup and world-wrapping arithmetic read plainly, with results exactly the same as today.

Three places carry casts that add nothing. In the hex-centre computation, col and row are probably integers, so `(float)col * (hexRadius * 2.0f)` converts col to float even without the cast, because the other operand is float. The same holds for row multiplied by `1.5f * Cyrotor.Unity.Math.Hexagon.One.Radius`. In the tile lookup, `tilePosition.Y` and `tilePosition.X` are float components of a Vector2. Passed to System.Math.Floor, the double overload is picked without help, since float widens implicitly to double and not to decimal. In the wrapping method, `normalized.X` and `normalized.Y` are already float, so `(float)` there is a no-op.

I only want the casts that change nothing. Each operation keeps the same operand types after the cast goes, so the compiler emits the same conversions and the results stay bit-for-bit the same. I leave the `(int)` around System.Math.Floor alone, because it turns a double into an int and is needed. The comments about the half-hex offset, the skew undo and C#'s signed `%` still describe the code correctly, so they stay.

The one thing to check is that col and row really are integer types. If either were a double, dropping the cast would change the expression's type and break the assignment to `position.x` or `position.z`, which the compiler would flag. Nothing else needs to change, since no signature or behaviour moves. Existing tests on hex placement, on world-position lookup (including negative columns, which C# `%` keeps negative), and on wrapping coordinates into the world rectangle should pass unchanged. A spot check is enough: column 2 with radius 1 should still give an x near 4.33.